The desktop lyrics tests that sign in leave work running after they finish. They open the main window while signed in and go straight on, and the window's startup check of the sign-in may still be in flight when the test signs out and ends. That check holds the auth guard's lock across awaits on the UI thread, so it can bleed into whichever test runs next and make the suite flaky depending on order. The signed-in lyrics tests should wait for the window's startup to settle, and they should always sign out afterwards, even when sign-in or registration itself fails.

Today each signed-in lyrics test calls SignInAsync, which registers a fresh account, logs in, runs the auth guard's ValidateNowAsync and returns the user id. The test then wraps its own body in try/finally and calls ForceLogoutAsync in the finally. Because registration and login happen before that try, a failed assertion during sign-in skips the logout. The same try/finally is also copied into every signed-in test.

The bigger problem is in OpenMainWindowAsync. It creates a MainWindow, shows it and returns the view model at once. When a user is signed in, the window's startup probably starts its own sign-in check through the auth guard. That check holds the guard's lock across awaits on the UI thread. If the test closes the window and signs out while the check is still running, it keeps going into the next test. That test may then see a half-validated user or hit a held lock. The other test classes in the project show the same kind of leak. The stage tests now force a logout and delete the stored auth-guard state before they open a window, and the quote tests wait for a new account's onboarding tour to open before they go on. So shared auth state between tests is a real hazard here.

For the lyrics tests I want OpenMainWindowAsync to wait, when asked, until the window's startup has finished checking the sign-in. The existing UntilAsync helper already polls a probe. I'll poll vm.IsCloudActionsEnabled, because it probably only turns true once startup has confirmed the signed-in user. I'll put this behind a signedIn flag that defaults to false. The staging test opens a window with no user, where this property would probably never turn true, so it must not wait. I could also wait on some internal completion signal from the auth guard, but that would mean exposing test hooks in production code. A visible view-model state is what the UI itself uses, so it is the better thing to poll.

For signing in, I'll turn SignInAsync into SignedInAsync. It takes a body delegate that receives the user id, and its try/finally covers registration, login, validation and the body. The logout then always runs, even when setup fails. The tests become expression-bodied calls to SignedInAsync, which removes the repeated try/finally. The test that uses the user id gets it as the lambda parameter, and the cloud-search test discards it.

There are a few edge cases to watch. The restart test opens a second window, and that one also needs signedIn: true, because its startup runs its own check. If IsCloudActionsEnabled never turns true, the test depends on UntilAsync to give up, so I need to confirm it has a bound and fails clearly rather than hanging. I also need to confirm the polling pumps the dispatcher, otherwise the check cannot finish on the headless UI thread. The staging test stays unsigned and behaves as before.

The tests themselves should still check the same outcomes. Pasted and formatted lyrics must survive a restart with the sections "Verse 1" and "Chorus", and they must be present in DesktopSongLibraryService for that user. The cloud search must return "It Is Well with My Soul" split into its five sections. Beyond that, running the lyrics tests before the stage and quote tests in one session should now pass no matter which order they run in.